The floating damage numbers depend on a handful of tuning values: how long a number stays on screen, how fast it rises, the glyph size, and the time, distance and amount limits used to match and suppress duplicate numbers. These values are written out as bare literals in several places in the display code, and again as default parameters in the rules code. If someone tunes one copy and misses another, recording and matching stop agreeing, and duplicates slip through or real numbers are hidden. Each value should be defined once and shared by every use, with current behaviour unchanged.

Today the display code hard-codes its timings and sizes in several places. `Duration = 1.0f` is set when a `NumberItem` is created and set again when an item is reused in `Spawn`. The rise is `dt * 1.2f`. The glyph is resized to `new Vector2(18, 18)`. Duplicate matching passes `1.5f, 2f, 0.5f` to `_dedupe.TryMatchAndConsume`, once in the local-player heal patch and once in the damage-text patch. It passes `1.5f, 2f` to `_localHits.TryMatchAndConsume` in two places, once in `Spawn` and once in the damage-text filter for other victims. The rules class repeats the same numbers as default parameters on `IsDedupeMatch` and on both `TryMatchAndConsume` overloads.

These numbers only make sense as a set. A record made in `Spawn` is consumed later, in the heal or damage-text patch, and both sides have to use the same window and distance. If one call site changes its window, numbers that should be suppressed start showing, or the wrong record gets consumed. The defaults in the rules class are a third copy, and nothing keeps that copy in line with the explicit arguments.

I want each value named once in `DamageNumberRules`, with every call site reading from it. That class already holds the pure logic, such as `GetTone`, the match test and both trackers, and its own default parameters need the values too. If I put local constants in the display class, the rules class would still need its own copies. A config entry is also wrong here: default parameter values must be compile-time constants, so these have to be `const` fields, and I am not trying to make them user-tunable. I give `Duration`, `RiseSpeed` and `GlyphSize` names alongside the dedupe window, distance and amount tolerance, so every tuning number for this feature lives in one place.

Nothing should change at runtime. The constants have to equal exactly what the literals are now: 1.0, 1.5, 2.0, 0.5, 18 and 1.2. `2f` and `2.0f` are the same value, so folding them together is harmless. `Duration` must feed both the creation path and the pooled-reuse path, or recycled items would behave differently from fresh ones. The random spawn offset of 0.25 is a one-off visual jitter with no partner value to keep in step, so I leave it as a literal. Two comments still quote numbers: "Shrinks the glyph to 18 by 18" and "Over the 1-second duration … 1.2 units". They stay correct while the values are unchanged, but they will go stale on the next retune, so I should reword them or accept that risk.

Other changes follow in the rules file: the constant declarations themselves, and the default parameters of `IsDedupeMatch` and both `TryMatchAndConsume` overloads switched to the new names. Other callers of those methods probably rely on the defaults, and they should now pick up the shared values automatically. A quick search for any other stray 1.5 or 2.0 in dedupe calls is still worth doing.

Tests should pin the constants to their current values, so an accidental retune fails loudly. They should also check that `IsDedupeMatch` with defaults still accepts a time gap exactly at the window, since the window is inclusive, and rejects one just past it. The same checks apply to distance at the limit and to amount at the tolerance. A round trip should record an entry and then consume it with default arguments, then confirm that a second identical consume fails, because a record is used only once.